Sorting location folders is unreliable. When a folder list mixes well-formed names with other entries, such as names ending in "S" or names that do not fit the expected number_number pattern, the order comes out wrong or sorting fails outright. Names where the number pair is not at the very start break the numeric comparison. The fallback start scene can also end up being a folder that is not a valid location. Separately, 3D model files are looked up in the wrong folder. Valid locations should come first in numeric order, and the fallback start should always be a real location.

Both location comparators, the one in SortLocationIdArray and the one passed to Array.Sort further down, handle mixed input badly. In SortLocationIdArray, when exactly one name matches rgx, the comparator returns -10 whichever argument is the valid one, so compare(a, b) and compare(b, a) agree. If neither name matches, or the first name ends in "S", it returns 10, so an element compared with itself is "greater" than itself. Array.Sort needs a consistent ordering. With these answers it may throw a "Compare() returns inconsistent results" error or leave the array in an order that depends on the sort's internal steps. The second comparator already orders the mismatch case by who is valid, but it shares the self-comparison and "S" handling problems.

The number parsing is the other weak spot. Splitting the name on '_' and parsing the first two pieces assumes the name begins with the two numbers and that both pieces are pure integers. A name that rgx accepts can probably still have a prefix or a suffix glued to a number, and then Int32.Parse throws. The regex has already found the numbers, so I'll read them from the match itself. The capture groups at indexes 1 and 3 hold the two numbers, so I parse r1[1].Value and r1[3].Value. Group 2 is probably the separator, and I need to confirm that against the pattern. Splitting on a different separator would just trade one assumption for another.

For the ordering I fold the "S" rule into validity. A name is valid only if it matches rgx and does not end with "S". If validity differs, the valid name goes first, returning -10 or 10 depending on which argument is valid. If both are invalid, the comparator returns 0. That keeps it antisymmetric and reflexive, and invalid names trail in no particular order, which the comment inside SortLocationIdArray should state. Pushing "S" names into a separate group after the other invalid names would add rules nobody has asked for, so I leave that out. I make the same edit in both comparators so they cannot drift apart again. Pulling them into one shared method would be nicer, but I keep this change narrow.

The fallback start scene currently comes from dirs[0] with its extension stripped. After the fix, invalid names still exist and still sort last, but any directory filtering upstream could put something unusable at index 0. More importantly, ids is the list already cleaned and used by RemoveInvalidLocationsByList, so I take ids[0] from it. When ids is empty, indexing dirs[0] would have thrown too. I fall back to "1_1" as a conventional first id, and AddStartPanoramaId only applies it when the stored start id is invalid anyway.

Unrelated but in the same file, the model lookup lists files in folder. The data actually lives in the directory named by url next to folder, so I build the path from folder's parent plus url. I trim trailing slashes first, because otherwise Path.GetDirectoryName would just return folder itself. I still need to check how url is populated elsewhere, in case it can be empty or absolute.

Tests should cover several cases. Sorting "3_12", "3_9" and "10_1" should give "3_9", "3_12", "10_1". A mix of valid names, "S"-suffixed names and junk should never throw, and the valid names should lead in numeric order. A name whose number pair is not at the start should sort by its numbers. Building the start id with an empty ids list should yield "1_1". A model folder given with a trailing separator should still resolve to the sibling url directory.